The raid tests choose the helper by calling OnFriendClick on the list item directly. That skips the real input path, so a broken button or a handler that is never wired up would still pass. The tests should pick the helper the way a player does, through a tap on the item.

Right now DungeonTests and RaidTests wait for AcRaidChooseWindow to finish opening. They find the single AcRaidChooseListItem and call its OnFriendClick method. That proves the method works. It does not prove that tapping the item reaches the method. If the collider, button or event binding on the item's GameObject were missing, the tests would still go on to the Dungeon scene. Elsewhere in the flow the tests also call UIButton.OnClick directly, so this step is not the odd one out.

OtherTests.Tap takes a GameObject and probably simulates a real tap. I will pass it the list item's gameObject in both files and leave the lookup and the name assertion ("Bob") as they are. I still need to check that Tap hits the item's root and not a child that swallows the event. The existing waits for the Dungeon scene to load and for AcDgHero.FloorHero to be non-null already confirm that the tap took effect.